The season points code needs fixing in two places. Points are not reliably credited to the right person, because the tournament-player ID in each prize result row appears to be looked up the wrong way. Tie-break method references also seem to be ambiguous and need to resolve to one intended enum. The goal is for the project to build again and for season summaries to combine each person's points correctly across tournaments.

In CTPPPrizeEngine, the loop over dtPrizes reads TableResultsColumnID from each row. The comment there says this value identifies a tournament player and is later swapped for the underlying PlayerID. Yet objPlayers.Find is called with TPPTournamentPlayerFind.Player, which probably treats that value as a person's PlayerID. That either finds nobody or finds the wrong row. I'll search by TPPTournamentPlayerFind.ID so the key matches what the row really holds. This lines up with the round lookup elsewhere, which now also searches by TPPTournamentRoundFind.ID. A test should give a tournament-player ID that differs from its PlayerID and check that the right player's points come back.

The other problem is TPPTieBreakMethod. The scores code uses a TPPTieBreakMethod of its own, so the bare name is probably ambiguous here. I'll write out GARMEREX.TPP.Scoring.PostProcess.TPPTieBreakMethod in full in CSeasonPointsSetupTournaments.Add. The same full name has to be used in CSeasonPointsSetupTournament's field, property, LoadValues, and Enum.Parse call, or the signatures won't match.